UseCard takes a flag named isIdealTarget and then copies it straight into a local idealTarget that adds nothing. The same kind of pointless temporaries appear elsewhere in the project. I want this clutter cleaned up so the code reads directly, with card use behaving exactly as it does now.

Right now UseCard copies the incoming target list so effects aren't affected by changes to the caller's list, and that copy matters. Then it assigns `var idealTarget = isIdealTarget;`, which does nothing. The local is only passed on to AttackUsed and DefendUsed. The cleanest fix is to name the parameter idealTarget and drop the local, so every later use stays as it is. Keeping the parameter name and deleting the local would work too, but then every use site has to change. C# callers that pass this flag positionally are unaffected. Any caller that passes it by name (isIdealTarget:) probably breaks and still needs a look.

The score-saving code has the same kind of clutter. A getCurrentPath alias just holds SCORE_KEY, and GetAllWinsScores copies a list that ToList already builds. I'm tidying those alongside this. Behaviour should not change. A test should confirm that an ideal-target card still passes true through to both AttackUsed and DefendUsed.